The camera plugin that looks at its target should keep the camera from pitching down more than 20 degrees. Today the clamp never fires, so the camera can tilt steeply downward. The limit should actually hold, while looking upward stays unaffected.

After `cameraTransform.LookAt(targetTransform)`, the code compares `cameraTransform.localRotation.x` with 20f. That value is a quaternion component between -1 and 1, not an angle, so the check is never true and the pitch is never limited. The reset is also wrong: it passes quaternion components y and z into `Quaternion.Euler` as if they were degrees. I need to read `localRotation.eulerAngles` once and use those values both for the test and for rebuilding the rotation, keeping yaw and roll.

Euler x from Unity falls in 0..360. Pitching up shows up as values near 360, not as negatives. So a plain "greater than 20" would also clamp every upward look. Treating 0..180 as looking down and only clamping when x is above 20 and below 180 keeps upward pitch untouched. The comment needs updating to match. A test should check that a target steeply below is clamped to 20 degrees with yaw unchanged, and that targets above or within 20 degrees are left as they are.